On the goals screen, the three-row button grid is slightly too tall for its area, so the bottom row spills past the edge. Also, switching back to the available-goals tab when nothing is left does not show the "all goals completed" message. Both should look right.

The layout code sizes cells by taking the spacing out of the available area. For the five columns it correctly subtracts four gaps, as its own comment explains. For the three rows, though, it subtracts only one spacing.y, while three rows have two gaps between them. Each cell therefore comes out slightly too tall, and the rows overrun the height. The fix is to subtract 2 * spacing.y, which follows the same pattern as the width. The fish collections view has the same one-gap mistake, so I'm fixing it the same way there.

The method that tints avilableButtonBCG as the active tab is the one that runs when the available tab is selected. It never touches allGoalsCompletedText. Probably the achieved tab hides that text, so returning to the available tab leaves it hidden even when nothing is left. I'll set its visibility from avilableGoalsAmmount == 0 in that method. I still need to check that avilableGoalsAmmount is kept current after a claim, otherwise the text would show the wrong state. Tests should cover two things. First, three rows plus two gaps exactly fill the grid height. Second, the message appears after switching back to the available tab once the count reaches zero, and stays hidden while goals remain.